The change kinds on the SMAP info message are being renamed to describe lifecycle events, such as an update becoming available, an error occurring, or the app being removed or deleted. The form's message handler still uses the old kind names, so it must follow the new names. Otherwise the open form stops reacting to updates, errors and removals.

Today the handler loads the SmapInfo and switches on SmapInfoChange. It runs ProcessUpdateAsync for Update. For IsActive, it closes the form only when the info reports a licence error. For Purge and Delete, it closes the form before showing the alert. The lifecycle service now publishes UpdateAvailable when a downloaded package is stored as the pending update token. It also publishes Installed, Updated and Installing where it used to publish TokenChanged, UpdateExecuted and Reset. I map each branch to its new name: Update becomes UpdateAvailable, IsActive becomes ErrorOccured, and Purge and Delete become Removed and Deleted. The behaviour of each branch stays as it is. I am not keeping the old names as aliases, because that would leave two vocabularies for the same events.

The comment about an activity change in the error branch probably deserves a reword, since the case is no longer named for activity. Any other subscriber to this enum still needs a look. A test should check three things: an UpdateAvailable message triggers the update path, an ErrorOccured message without a licence error leaves the form open, and both Removed and Deleted close the form before the alert.